The particle and blob scripts carry small bits of noise that make them harder to read than they need to be. The state field in BlobCore names its own enclosing class when it doesn't have to. The square-root sizing code casts to float where the conversion already happens on its own. Several FoundamentalParticle update routines copy deltaTime into throwaway locals (dt, dtime, one wrapped in redundant parentheses) before using it. I want this tidied so each routine reads directly in terms of deltaTime and the code is plainer. Behaviour, including every value sent to the compute shaders, must stay exactly the same.

Inside BlobCore, mState is declared as BlobCore.BlobState even though BlobState is a nested type and resolves by its short name from within the class. In the mesh sizing code, mSqrtCnt is computed from Mathf.Sqrt with an explicit (float) cast on vertCnt, and on Mathf.ClosestPowerOfTwo(vertCnt) in the other branch. Both arguments are ints, and C# converts int to float implicitly when calling Sqrt. So the casts do nothing. The CeilToInt and (int) conversions that wrap the results stay, because those actually truncate or round.

In FoundamentalParticle, the loop, quark, atom and fuse routines each start by copying deltaTime into a local, named dt in two places and dtime in the others. Each local is used once or twice to build ratio and scale values and the _time uniform. None of them is reassigned or changed between the copy and its uses, so deltaTime can be read directly everywhere.

I could keep one consistently named local per routine instead, but the aliases add nothing. deltaTime already says exactly what it is, and two different names for the same thing across sibling routines is the inconsistency I want gone. So I drop the locals and write deltaTime in their place. The SetFloat("_time", ...) calls, the quark rat, and the atom and fuse scale then read plainly.

The risk to check is whether deltaTime is a property or field whose value could change between reads within one routine. If it is a getter with side effects or a time source, reading it several times could differ from reading it once. Each routine previously read it exactly once, so I need to look at its declaration elsewhere in the class before trusting the substitution. If it is a plain field or a simple computed value that is stable within a frame, the change is purely cosmetic. Integer-to-float conversion in Sqrt is exact for vertex counts of realistic size, so mSqrtCnt is unchanged. The constants 4.0f, 0.016666668f, 0.018333334f and the divisor 5f stay untouched.

No other files need to change. A test, or just a careful manual comparison, should pin down that for a given deltaTime, quarkPeriod and atomPeriod, the _time, _ratio and _scale values sent to each shader match what they were before. It should also confirm that mSqrtCnt comes out the same for both a power-of-two and a non-power-of-two vertex count.